The militia target calculation in DepartmentOfTheInterior carries an explicit float cast on the maximum unit slot count that does nothing. It clutters an already dense loop. Remove it with no change in the computed target unit count or the truncation toward zero.

Right now targetUnitsCount casts maximumUnitSlotCount to float, multiplies it by militiaRatio, and truncates the product to int. militiaRatio is probably a float already, so the int operand gets promoted during the multiplication anyway and the cast adds nothing. Dropping it leaves the arithmetic as it is. The outer int cast still truncates toward zero, so the existing comment's example of 7 slots at 0.5 giving 3 still holds. The comparison with unitsCount and the per-city limit on requests that follows don't change either.

The one thing to confirm is the declared type of militiaRatio. If it turns out to be a double, the expression is still correct, because promotion happens either way and slot counts are small enough to convert exactly. Nothing else in the file depends on this cast. A test should pin down the truncation at a few slot/ratio pairs, including the commented 7 and 0.5 case and a ratio of zero.